The campaign setup puts stage 1-1's tutorial enemies, the bullseye and the grenade target, into the inventory's enemy list. They then show up as inventory enemies and their kills are counted in the player's statistics. The campaign data should leave them out and add only the event and the ranks.

Right now `CampaignData.AddTo` completes stage 1-2 and adds the special event. It then finds the `TutorialHUD` of region 1, stage 1. From that hierarchy it takes the `bullseyePrefab.data` of `TutorialStepBullseye` and the `enemyPrefab.data` of `TutorialStepGrenade`, and appends both to `inv.enemies`. The comment says this is done on purpose so their kills feed the statistics. That is exactly what we no longer want: the tutorial targets should stay tutorial-only. I will drop that block and update the summary so it says only the event and the ranks are added. The special event creation and the rank loop stay untouched.

It is probably worth checking other code that may expect those two entries in `inv.enemies`, such as statistics screens or kill counters looking up enemy data by index. After this, a tutorial kill could fail to resolve instead of being counted. A test should assert that after `AddTo`, `inv.enemies` contains neither tutorial enemy's data, and that the special event and ranks are still added.